Several PlayMaker actions and managers still cast values to types they already have, such as `(bool)` on `levelManager.PendingStartGame` in the stage-loading check. These casts are noise and hide the real types. They should go, with no change in behavior, so the conditions read clearly.

In `OnUpdate`, the stage-loading action sends `sendEvent` once several things hold: the active state is not "GameEnd", heroes are summoned, the environment has finished loading, and no start is pending. The last check is written `!(bool)levelManager.PendingStartGame`. That cast is probably left over from when `PendingStartGame` had a looser type. Nearby code suggests it is now a plain bool, and the same leftovers show up elsewhere: `(GamePlayMode)userProfile.GameMode`, `(bool)freezeSkill.Value`, and `(string)item.GetAttributeValue("icon")`. I still need to check each member's declared type before dropping its cast. If one is really an object or a nullable, removing the cast would either fail to compile or change the behavior.

I'm removing the casts rather than adding new helper properties, because this is only cleanup. The logic and short-circuit order of the condition stay the same. A test should confirm the event still fires only when every condition holds, and is held back while `PendingStartGame` is true.